The play-mode tests check only that the star and goal events fire and that touching a trap kills the player. They never check that the goal's visual effect keeps looping or that the stage's block events actually play the trap's animation. Those visuals could break unnoticed, so the tests should cover them.

The goal test now subscribes to TriggerStar and TriggerGoal and moves right until two events arrive. It never looks at the goal cell's effect. The trap test watches for PlayerDeadAnimBegin and checks that the behaviour becomes "dead", but says nothing about the trap's own clip. A stage whose effects or block-event animations silently stop working would still pass. I want two more checks in the existing scenarios rather than new fixtures, since Play, At, Run and EngineLoop already set up the right grids.

For the goal, I run the loop for 1.5 seconds before moving. Then I assert that the VfxPlayer under At(5, 2)'s RootTransform is still active, which pins down that the effect loops instead of playing once and switching off. For the trap, I get the Animation under At(3, 2) and run Idle until clip.IsPlaying("event"), with a limit of 90, before the player walks into it. That proves the stage's block events drive the trap's clip independently of the player. The limit has to be long enough for the event cycle to come round, which probably still needs a look against the stage's event timing.